Incomplete quest steps of the types handled in this re-evaluation loop are only rechecked when the step has the gender-check flag set. Every incomplete step of those types should be rechecked, so that players' quest progress updates correctly.

Right now the loop walks the user's quest step entries and rechecks a step only when it is incomplete and its dbcQuestStepData.IsGenderCheck is set. Steps without that flag are never rechecked here, even when their StepType is one the switch handles, so their progress goes stale. The flag probably only matters for picking which value to read, not for whether a step needs rechecking. Inside UPGRADE_ITEM the code tests IsGenderCheck again along with Char_ID == 200, and its comment says that test is always true, which only holds because of the outer filter.

I'll drop the flag from the outer condition and keep only !IsComplete. I'll leave the inner IsGenderCheck test in place, since it now really tells gender-check steps apart: for character ID 200 they read Value6, and everything else reads Value1. That means rewriting the comment, which would otherwise be wrong. The other case branches still need a look in case any of them quietly relied on the outer filter. A test should cover three upgrade-item steps: one without the flag that now updates from Value1, one with the flag on character 200 that reads Value6, and one with the flag on another character that reads Value1.